Calling the dragon's hit reactions and vial updates means spelling out every argument, even when callers only want the common case. Today that is a plain hit with no direction, not heavy and not blocked, or a vial being marked broken. TakeHit, TakeHitFlinch and SetVialBroken should accept short calls that fall back to these everyday values. Calls that pass every argument must keep working exactly as before.

At the moment TakeHit and TakeHitFlinch require all four arguments: x and z hit direction, isHeavyHit and a BlockAnimState. SetVialBroken requires both vial and value. The documented behaviour does not depend on how the arguments arrive. The heavy flag, block state and direction are written before the Hit trigger. Only the block state parameter, or Flinch, is checked. The vial trigger fires whatever the bool is. So a simple hit still makes callers pass four neutral values. I'll give the parameters default values: 0f for each direction, false for heavy, BlockAnimState.None for the block state, and true for the vial bool, since breaking is the usual call. Other classes in this pass get the same kind of trailing defaults, for example Trigger, CallTriggers and SpendResources, so this matches the pattern.

I prefer defaults over separate overloads. Overloads would duplicate the parameter-writing code, and defaults leave existing full-argument calls compiling and behaving the same. I still need to check that BlockAnimState.None really means "not blocked" in the animator. If these methods are called from animation events or UnityEvents, the serialized bindings probably still supply every argument. A test should confirm that a bare TakeHit() call writes the same parameter values as an explicit TakeHit(0f, 0f, false, BlockAnimState.None). It should also confirm that SetVialBroken(1) behaves like SetVialBroken(1, true).